The coordinate-order enumeration is referenced inconsistently across the app. One place compares against `North`, another against `NorthEastUp`/`EastNorthUp`, another against `EastNorthHeight`. Different screens therefore decide "northing first or easting first" against differently named members. The shift editor in the project coordinates window must label and bind its first and second shift fields in the order the user picked. It should follow the same agreed naming as the control-point residual headers and the feedback delta text, so all views stay consistent.

In this view model, `FirstShiftHeader`, `FirstShiftValue`, `SecondShiftHeader` and `SecondShiftValue` all branch on `this.coordinateOrder == CoordinateOrder.North`. When that holds, the first field is the northing shift and the second the easting shift; otherwise the roles swap. The setters use the same test to decide whether `northingShift` or `eastingShift` is updated. Elsewhere, the control-point flyout compares against `NorthEastUp`/`EastNorthUp` and the feedback provider against `EastNorthHeight`. So the enum naming is fragmented, and the members are being consolidated under clearer names: `NorthingEasting`, `EastingNorthing` and `EastingNorthingHeightOrder`.

My part here is to switch every `CoordinateOrder.North` comparison to `CoordinateOrder.NorthingEasting` and keep the logic identical. I am not restructuring the two-branch test into a switch. The existing "northing-first versus everything else" shape is fine, and any order that is not northing-first falls to easting-first, as it does today. All six comparisons in this file have to change together. If a getter and its setter disagree, the UI would show one field but write the other.

The enum definition and its remaining usages change too. The flyout and feedback provider already move to the new names. I still need to grep for leftover old member names, and for any XAML, settings serialization or persisted values that depend on member names or numeric values. A renamed member that is stored by name could break loading existing projects, so that needs a look.

A test should pin two things. With `NorthingEasting`, the first header and value are northing and setting `FirstShiftValue` updates northing. With the other order, the mapping is reversed.